With RENNERIO_DB set, startup builds the tables of the data contexts before the NHibernate session's tables, so tables both sides use end up shaped differently from what the desktop's sessions make. The session's tables should come first, as the desktop does, and the contexts should only add what is still missing.

Today startup calls ConexaoRennerioDB.CriaEsquema with the three contexts. For each context it creates the database if it is missing and then that context's tables. Only when it returns true does startup resolve ISessionFactory, which probably lets NHibernate build its own tables. So on a fresh database the contexts get first say over any table both sides share. I cannot just resolve the session factory before calling CriaEsquema, because the database may not exist yet. The order has to be databases, then the session, then the context tables. So I pass the session-factory resolution into CriaEsquema as a callback, and it runs between those two steps.

When RENNERIO_DB is unset, nothing runs and the session factory is not resolved at startup, the same as before. The other API has no session, so it passes null. A test should start against an empty database. It should check that shared tables come out as the session makes them, and that the tables the contexts add have the columns outside the key nullable with zero defaults.